Several code comments use the unclear word "milaren" where the text box is meant, for example "the search milaren". Readers cannot tell what it refers to. The comments should plainly say "box" so the keyboard and paste handling notes read correctly.

In this file, two comments use "milaren". One sits in the key handler that moves the selection in searchResultListView's InternalListView on Key.Down while focus stays in the search field. The other sits in the clipboard handling that trims the text, logs it, and builds a fresh DataObject holding only plain text. The word is unclear in both places. The surrounding code is plainly about a text box, so "box" is the right replacement. I'm changing only the wording. The selection bounds check against Items.Count - 1, the Trim, the logging and the SetData call keep their behaviour. The wrapped continuation line after the arrow-key comment ("text milaren.") still needs a look, because it has the same wording problem.

The same word appears elsewhere, so I'm fixing it there too. One place is the MessageTextBox summary comment. Another is the view model comment about moving the caret to the end of searchTextBox. While I'm in the code, I'm also fixing the misaligned checkBox1 argument in the PromptDlg.Show call. None of this affects compiled behaviour. No test needs to change, and a normal build is enough to confirm it.